The version check that compares the assembly version with the InstallVersion read from the registry uses a misspelled local variable name, "isntallVersion". It should be spelled correctly so the code reads cleanly and is easy to search and maintain. Behaviour and log and exception messages stay the same.

The method reads InstallVersion via TryReadRegistryInstallVersion. If the value is empty or Version.TryParse fails, it logs a fatal message and throws BadInstallationException. Otherwise it compares the parsed value against exeVersion and throws on a mismatch. The parsed value is held in an out variable spelled "isntallVersion", and that typo spreads into the null assignment, the comparison and both interpolated mismatch messages. It makes the code harder to read and to grep for. A plain rename to installVersion is all that is needed. Every use is a local reference, so nothing outside the method depends on the name.

The message text is built from exeVersion and the variable's value, not its name, so the log and exception strings come out exactly as before. The assignment to null just before the throw is redundant, but I keep it so the rename changes nothing else. Since behaviour does not change, no new test is strictly needed. An existing test on the mismatch message, if there is one, should still pass unchanged. I'd probably search the other files for the same misspelling and fix it there too.